Code that sends server requests reaches the network manager through a bare `NetworkManager` reference, in this file and at many call sites across the project. The menu jumps for Mission, Mission Achievement, Mission Month, Mail and Story all start their requests this way. We want every caller to get the network manager from one shared, project-wide access point, so the lookup is done in one place and can be managed or swapped without editing each caller. Behaviour must not change: the same requests go out, the same callbacks run, and the same scenes and dialogs open.

In this file, the Mission, Mission Achievement and Mission Month menu entries each build a `MissionInfoTask`, call `SetParameter`, and run `NetworkManager.Connect(task, callback)` as a coroutine started on `NetworkManager` itself. The Mail entry does the same from inside the `MyPage` transition callback with a `MailTopTask`. The Story jump is different: it starts `NetworkManager.Connect(new StorySectionTask(), ...)` on `UIManager.GetInstance()`. So the network manager appears in two roles here. It produces the request enumerator, and in four places it also hosts the coroutine. Reaching it by that bare name at every site is the thing we want to move behind the single access point, `Toolbox.NetworkManager`.

The fix is mechanical, but each site needs care. Where the manager both hosts the coroutine and makes the enumerator, both references must go through `Toolbox.NetworkManager`, so they still resolve to the same object. If only one were changed, the host and the connection could come from different lookups. The Story jump must keep `UIManager` as its host; only its `Connect` call changes. The callbacks stay exactly as they are: `OpenMission`, `OpenMissionAchievemnt`, `OpenMissionMonth`, `OnRequestMail` and the Story lambda. That includes the existing quirk that `OpenMission` ignores the result code. Other files do the same swap for `Connect` calls with the longer overload, with `yield return` waits, and with callbacks that ignore the result. I still need a project-wide search for any bare `NetworkManager.` use left over, and to check that `Toolbox.NetworkManager` is already set up by the time these menu actions can fire.

A test should confirm that `Toolbox.NetworkManager` returns the same live instance these callers used before and that it is not null at that point. It should also check that each menu jump still sends its task and runs its callback, so the Mission scenes, the mail view and the Story leader select still open.